When a user expands their equipment shortcuts node in the tree, the listed objects are loaded from the equipment table. The tree query object does not record which table they came from, so later handling treats those nodes inconsistently with other equipment nodes. That source should be recorded for shortcut nodes as well.

In the shortcut branch, `tree_sql` gets a select from `utstyr` filtered by the current user's `user_shortcuts` rows for `jtnode.ObjectCategory`. Nothing sets `objsql.treeobj_table` there. Whatever reads that field afterwards probably gets an empty or stale value. That code probably decides things like icons, the detail view or the objid lookup, and so it misbehaves for shortcut nodes. The fix is to set `objsql.treeobj_table = "utstyr"` right after `tree_sql` is assigned, which matches what the query actually selects from. I prefer this to working the table out later from the SQL text, which would be brittle.

The Oracle-flavoured sibling code in another file has the same gap, with `js.treeobj_table` next to `s_listsql_u`, so I'm setting it there too. I still need to check how the other node-type branches, such as the one for `USERQUERY`, set the field, and how the consumer reacts to an unset value. A test should expand an equipment shortcut node and assert the table is "utstyr".